The Page_Load of the bar class modification admin page wraps its conditions in redundant double parentheses and compares booleans to true, as in IsPostBack != true and IsNullOrEmpty(...) == true. This makes it noisy to read. It should read idiomatically while keeping behaviour identical.

Page_Load makes three checks. It redirects to get_your_passport.aspx when Session["almetra_admin"] is null. It runs the first-load path only when IsPostBack is not true. Inside that path, it redirects to system_check.aspx with an error when the "bh" query string is null or empty. Each condition is wrapped in an extra pair of parentheses, and two of them compare a bool to the literal true. This is only a style problem, but it makes the guards harder to scan.

I am simplifying in place rather than restructuring, for example with early returns or by merging the guards. That keeps the change obviously equivalent. IsPostBack and IsNullOrEmpty return plain bool, not bool?, so writing !this.IsPostBack and dropping == true gives the same semantics. The redirect targets and the HtmlEncode'd message are untouched. A quick check that the three paths behave the same is enough: no session, a postback, and a missing bh.